The odontogram rule that limits which procedures may share a tooth on the same day gives wrong results. With blocking set to "S", a procedure that is in the configured list can still block the new one when the list has more than one entry. With "N", codes are matched as text fragments, not as whole codes, so a procedure whose code is only part of a listed code is treated as listed. Both modes should decide by exact membership in the configured procedure list, so that valid treatment plans are not rejected and unlisted procedures do not slip through.

The rule loads `Lst`, the `RtcConjuSmk1` codes configured for the conjunto, and then checks whether other procedures already exist on the same tooth (`OdontoDenteCod`) and the same `PsvCod` within the window from `dthrIni` to `fechaActual`. It does this twice, once on `PlanoDthrInicioExecucao` and once on `PlanoDthrExecucao`. When `RtcConjuBloq` is "S", the check is inverted: anything not in the list blocks. When it is "N", only listed procedures block. The problem is that both branches test membership against `item` and not against the list.

In the "S" branch, `!item.Contains(h.OdontoPlano.SmkCod)` tests against a single string. `item` is probably the loop variable over `Lst`. `string.Contains` does a substring test, so this asks whether the existing procedure's code is a fragment of the current item. With two listed codes A and B, an existing B is not contained in A, so it counts as blocking, even though B is allowed. The comment there also says "in the item" where it means the list. The fix is `!Lst.Contains(h.OdontoPlano.SmkCod)`. That is a list-membership test, and the query provider should turn it into an IN clause, which expresses "not one of the allowed procedures" directly.

In the "N" branch, the loop over `Lst` is correct in intent: each listed code is checked for existing use. But `item.Contains(h.OdontoPlano.SmkCod)` is again a substring test, so a short code, or even an empty one, that happens to be part of a listed code would match. I could switch this branch to `Lst.Contains` as well. I keep the per-item loop unchanged, though, and only replace the test with `item == h.OdontoPlano.SmkCod`, because it is the smallest change that gives exact matching. I update the comment to say the code must equal the item.

Edge cases: if `Lst` is empty under "S", every other procedure on that tooth and day blocks. That follows from the rule's definition, and I leave it alone. Codes that differ only by padding or case are now treated as different. Whether that matters depends on how `SmkCod` and `RtcConjuSmk1` are stored, and that still needs a look. The "S" condition no longer depends on `item`. If those queries really sit inside a loop over `Lst`, they now repeat the same query, which is harmless but worth checking. Nothing outside this method appears to need changing.

Tests should cover four cases. Under "S" with two listed codes, an existing procedure with the second code does not block, and an unlisted one does. Under "N", an existing procedure whose code is a substring of a listed code does not block, and one that matches exactly does. Each case should be exercised on both the start date and the execution date.